Much of the admin master area of the web API still fails outright: every call for hospitals, police stations, fire stations, company-wise branches, companies, designations, departments, login credentials, roles, access types, menus, employee and unit dropdowns, and the region/branch client list throws "not implemented". The admin screens and the login flow can't work until these return real data. Each should save and read back what it is given. Designation, department and branch lookups should filter by company when one is given. Saving credentials should replace an existing user name. Logging in should require both name and password to match.

Right now the repository implements the state, district and city masters through small helpers, with SubmitCityDetails calling Save with a table name and a column list. Everything after that throws NotImplementedException. The controllers behind the admin screens therefore fail on every call to those methods, including the credential and menu methods further down the class. The need is simply to give them bodies. The rest of the class marks these stubs as "Filled by the issues that follow the build".

For the emergency service masters I follow the city pattern exactly. GetById reads Hospital_mst, PoliceStation_mst and FireStation_mst. Save writes CityId, the name, Address and ContactNo. Reusing those helpers keeps insert-versus-update behaviour consistent with the other masters. A submit that carries an Id should update that row, and an id of 0 on the read side should probably return every row, as it does for cities. I still need to confirm both in the helpers rather than assume them. For the HRMS lookups I write plain Query calls. The filter IFNULL(@CompanyCode, '') IN ('', CompanyCode) lets one statement cover both cases: an empty or missing company gives all rows, otherwise only that company's rows. Hand-building two queries would be clumsier. The branch lookup takes a string id, so it binds that as @id with the same trick.

Credentials need more care. The submit receives a list, and it should go in as one unit, so I use ExecuteInTransaction with INSERT OR REPLACE. That way a user name that already exists is overwritten, not duplicated. That only works if UserName is the key of ELVABEX_LoginCred_tbl, so the table definition needs a look. An empty or null list returns a response with Status "Failed" and never touches the database. Otherwise the response is "Success" with the count. The credential lookup joins Employee_mst and ROLE_TBL with left joins, so a credential without a matching employee or role still comes back. The WHERE clause matches both UserName and UserPass, so a wrong password yields no row.

For menus, SubmitIn_ELVABEX_MenuTbl inserts and reads the new Id back with RETURNING through QuerySingle. The listing left-joins role and access names. Roles, access types, the employee dropdown and the unit dropdown are straight ordered selects. ELVABEX_BRANCHREGIONCLIENT joins units to branches on both BranchCode and CompanyCode, because branch codes may repeat across companies. Region 0 means every region, and a null branchId means any branch. I add DISTINCT because several units of one client in one branch would otherwise repeat. QuerySingle and ExecuteInTransaction must exist on the base with these signatures, and the SQL uses SQLite syntax, so that has to match the configured database.

I also move the newly implemented methods up with the other finished ones and push the "Filled by the issues" comment down. The remaining stubs then stay grouped beneath it. Column names such as HospitalName, PoliceStationName, DesignationName and RoleName have to agree with the model properties and the schema, which I should check.

Tests should pin down the following. A police station resubmitted with its Id is renamed rather than duplicated. id=0 returns all rows. Branch, designation and department lookups honour the company filter and fall back to everything when it is absent. An empty credential list fails. A second save of the same user name replaces the first. The lookup finds the user only with the current password. The menu insert returns its new id, and the region/branch client query respects 0 and null.